Across the project, many source files carry using directives that nothing in them uses, and some files lack an import they actually need. The KSeF code in namespace magazyn.Logika.eFaktury.KSeF is one of them. The clutter obscures real dependencies between modules, and missing imports break or muddy the build. The wanted outcome is files that import exactly the namespaces they use.

In this KSeF file I'd remove the import of magazyn.Logika.eFaktury.KSeF.Session. It probably references no type from that namespace anymore, though I still need to check that nothing resolves through it. The file does seem to need something from magazyn.Logika.VatServices, so I'll add that import next to magazyn.Logika.eFaktury.KSeF.Model. I could fully qualify those type names at each call site instead. An import keeps the style of the surrounding directives and doesn't lengthen every reference.

The same cleanup runs across the project. In the invoice DAO, the Helpers.Ustawienia prefixes get shortened to Ustawienia. The ExceptionHelper call gets qualified as Logika.Exceptions so it doesn't resolve against the wrong namespace. Other files gain an ImportManager alias or a Model.Documents import. There's no behaviour change here, so the real check is a clean compile with no ambiguous-name errors. Existing tests should still pass unchanged.